The lobby screen tests do not test what a player actually does. They open screens by calling the lobby button scripts' methods directly, or by making throwaway GameObjects with a script attached and calling its click handler. The activity case also picks the activity itself instead of letting the lobby choose it. Because of this, a broken button path, a missing banner entry or a miswired top-bar "+" would still pass. The tests should open each screen the way a player does, by clicking the real control in the lobby or the top bar, and then check that the screen shows the game's data.

Right now `LobbyScreenOpensWithItsData` reaches most screens through `OfflineGame.LobbyButton(type)` and calls `LoadChildUI()` or `ChangeScene()` on what it returns. The activity case goes further. It calls `GetActivityDataFromServer` itself and sets `CSActivity.s_NowActivityData` to the first running activity. It then parents a new "ActivityItem" object under the lobby, adds a `CSActivityItem` and calls `OnClick()`. The AP case works the same way: it builds an "APButton" under `CSInterfaceBasicInfo` and calls `ClickAddAP()`. None of this proves that the lobby prefab has these controls, that they are wired, or that the banner shows the right activity.

What I want is to click real objects under the live panels, found by their paths in the hierarchy. These are `STORE/Button`, `GASHAPON/Button`, `SIGNIN_REWARD/Button`, `MAIL/Button` and `FRIEND/Button` under `CSInterfaceLobby.s_instance`, `Activity/Item1` for the banner, and `All/BasicAll/AP/Plus` under `CSInterfaceBasicInfo.s_instance`. The other tests are moving to `Engine.Click` too, and `OfflineGame.Login` will go through the login screen's buttons. So the lobby should be the real one built by the game, and using the same click helper keeps the suite consistent. I could keep `OfflineGame.LobbyButton` and only fix the activity and AP fakes. But that still skips the click routing, which is the part most likely to break without anyone noticing.

The activity case changes the most. The test no longer sets the current activity. The lobby's first banner item has to hold the first running activity on its own. So the assertion compares `activity.m_NowActivityData` with `data.GetActivityData().First(a => a.GetOpenState() == CSActivityData.OpenState.Doing)`, and checks the title against the screen's own data rather than a static the test filled in. If the lobby has not loaded the activity list before the click, `Activity/Item1` may be empty or missing. The 30 frames after the click, and the frames login already spends, probably cover this, but I need to confirm it.

I am dropping the IAP case from this theory. It could only open the stored-value screen after faking the store's product-query reply through reflection on a private method. No click can reproduce that, so it does not fit a test about opening screens by clicking. I remove its `InlineData` along with the case. Any coverage of that screen needs to be decided separately, not left half-faked here.

Some things stay as they are. The lottery case still sets `CSInterfaceLottery.s_LotteryType` before the click, because the choice panel reads it. Sign-in still sets `m_AccSignIn = 3` first, mail still adds mail 901, and friend still calls `GetFriendDataFromServer`. The AP case still calls `TutorialEndOther(TutorialType.BattleAI)` first, because the top bar's buttons only open after that tutorial. Without it the click on `Plus` would probably do nothing, and the assertions on `CSMessageChooseAP` would fail in a confusing way.

Each case should still check what the player sees. The store item count should match the normal store data. The lottery main panel should be `InterfaceLottery`. Sign-in should advance to 4 and show its panel. Mail 901 should show "Gift". The friend count and name should appear. The activity screen should show the first running activity and one item per activity. The AP dialog should show the BuyAP cost and be active. If a path is wrong, the click should fail loudly instead of passing silently.